The common login controller has no way to sign the current user into the security service. A caller holding the login helper's settings and auth token has to make that call itself and then update the login status, log the failure and show a message. I want the controller to do this. It should return the user's identity on success, or nothing when the login fails, and show an error the user can understand.

Today CommonLoginController handles the form-based login flow and ChangePassword, but nothing in it talks to the security service. The caller has already put the enterprise settings and the AuthenticationToken on loginViewModel.CommonLoginHelper, so the controller has all it needs. I'll add a parameterless method that reads those from the helper and calls Authentication.Instance.LoginZENVAFENWebUser. I pass the enterprise URL, user name, password, false, the "ZENVAFENWeb" name and the token. That needs the EnterpriseServices Client and Management.Types usings. The call gives back a tuple of LoginStatus and UserIdentity. I'll always write the status back to helper.LoginStatus, so callers can tell why a login failed, not only that it did.

On any status other than Success I log a warning with the user name and status, then route through the existing FailedLogin helper. ServerUnavailable maps to Login_ServerFailure and every other failure maps to Login_DetailedFailureMessage, and the method returns null. Keeping it a thin method on the controller, rather than repeating the call in each page, keeps the messaging consistent. The employee portal's _Default page is being moved into its own namespace at the same time, and it probably becomes a caller. Tests should pin down three things. Success returns Item2 and sets the status. ServerUnavailable picks the server-failure message. Other failures pick the detailed message and return null.